The PNR view model shows stale state when the booking file is refreshed or switches between bookings. The "pricing record exists" indicator does not become visible when a quote-type-1 fare exists. The queue category and date-range spans stay hidden once they have been hidden. The R/LOC text keeps showing the previous booking's locator when the new one has none. A changed connection keeps being treated as different. Each refresh should show exactly the current booking's state.

Several update routines here only ever set values in one direction. When a filed fare with QuoteType "1" exists, the pricing branch sets PricingRecordExistText but never turns PricingRecordExistVisible on. The queue block writes the backing fields spanQueueCategoryVisible and spanQueueDateRangeVisible directly. That skips property-change notification. It also never resets them to true, so once a queue without a category or date range has been shown, both spans stay hidden for every later queue. The R/LOC update assigns RlocBoundText only when Rloc is non-empty, so a booking without a locator keeps the old text. In the connection check, connectionUsed is compared with Connection and the buttons dictionaries are rebuilt, but Connection is never updated. The next call therefore probably rebuilds again.

My fix is to make each routine set its state every time it runs. I set PricingRecordExistVisible to true in the pricing branch; the else branch presumably clears it and still needs a check. In the queue block I first set both span properties to true through their public setters, then set them to false when the category is empty or the date range is missing or zero. Using the setters rather than the fields means the view is notified. I add an else branch that sets RlocBoundText to string.Empty, and I assign Connection = connectionUsed before rebuilding.

Tests should load a booking with a category and date range after one without them, and check that the spans show again and raise PropertyChanged. They should also check that RlocBoundText clears, and that a second call with the same connection does not rebuild.